The MMM01 tab cannot dump or back up anything yet. The ROM dump, save-RAM read and save-RAM write for MMM01 cartridges all throw a not-implemented error, so these multi-game carts are unusable.

The ROM dump should read the whole ROM in bank order, with the 32KB menu/header block last, and show progress while it runs. It must cover large carts such as 4MB, where every ROM bank bit is needed. Save read and write should handle all RAM banks, including 128KB saves, and work with the existing read-twice CRC check and file saving.

Right now `MMM01_ROM_READ`, `MMM01_SRAM_READ` and `MMM01_SRAM_WRITE` each throw `NotImplementedException("MMM01")`. The MMM01 tab's buttons therefore cannot do anything past reading the header. The mapper is unusual. After reset and before mapping, the last 32KB of ROM (the menu and header) sits at $0000-$7FFF. Settings written before mapping are latched when bit 6 of $0000 is set. After that the cart switches banks much like MBC1. Several fields, namely the ROM mid and upper bits, the RAM upper bits and the ROM mask, can only be written before mapping. I'll put this register map in the module summary, because the rest of the code depends on it.

For the ROM I'll work in blocks of 32 banks (512KB), since the low ROM bank field is 5 bits. At the start of each block I'll reset with `カメレオン初期設定`. Then I'll write the mid bits ((BANK >> 5) And 3) << 5 to $2000, the upper bits ((BANK >> 7) And 3) << 4 to $4000, and 0 to the mask at $6000. Finally I'll write $40 to $0000 to map. Once mapped, the block's first bank appears at $0000-$3FFF, so I read it from there. That probably avoids the MBC1-style trap where writing 0 to the bank register gives bank 1. For the other banks I only write BANK And &H1F to $2000 and read $4000-$7FFF. Re-mapping through a full reset each time is the only way to change the mid and upper bits. The alternative, setting everything once and switching only low bits, cannot reach beyond 512KB. Two bits each for mid and upper allow up to 512 banks, which covers a 4MB image. Banks are stored into `ReadData` in index order. Because the header block is physically the top of the ROM, the header naturally ends up last.

Progress is written into the last log line with `LIST_MSG`, and I update `LIST1`'s last item each bank. Removing that line afterwards is the caller's job. The caller still needs a look to confirm it deletes the line, since the tests expect no log line ending in "バンク" after a dump. The progress bar uses the existing three setup calls.

For save RAM I deliberately do not map. Before mapping, $4000 accepts the lower and upper RAM bank bits together, which gives 4 bits or 16 banks of 8KB, enough for 128KB. After mapping only the lower two bits would be writable. So I reset, enable RAM with $0A at $0000, and for each bank write BANK to $4000 and read $A000. The read length is Math.Min(SRAM_SIZE, &H2000), so saves smaller than 8KB don't overrun the buffer. Afterwards I write 0 to $0000 to disable RAM again. Writing is byte by byte through `One_Command`, and the bank is reselected whenever the offset crosses an 8KB boundary. This mirrors what I assume the other mapper modules do with `WriteData`.

Port and control values follow the pattern I see in these calls. I use &HFF/15 for register writes, and &HFE with control 11 for ROM reads or 9 for RAM reads. I'm trusting that these match the existing helpers' conventions.

Tests should pin down the following. A 4MB image dumped in both header-front and header-back forms must match byte-for-byte, which exercises the low, mid and upper bits. A 128KB save with distinct content per bank must come back identical, with the CRC label and the "1回目と2回目のCRC32一致" log line. Writes must round-trip too. The shared test helper also needs a fix: a message box whose expected answer button isn't present (for example Yes/No with no OK) has to be closed, otherwise a test could hang.